The REP report test still picks the activity by setting the report combo box's value directly. It should choose it through the activity selection dialog, the way a user does, and check that the combo box then holds the expected activity. The test should also confirm that "Stampa Report" prints the same pages that "Mostra Report" previewed, so what users see matches what they get on paper.

Today the test assigns ID_Attivita straight to Cod_AttivitaReportComboBox.SelectedValue. That skips how the activity is actually chosen now, through SelezionaAttivita_Form opened by SelezionaAttivita_Button. I answer that dialog with Rispondi, pressing OK, then click the button and assert that the combo box's SelectedValue equals ID_Attivita. This assumes the dialog's default selection is the test activity, which probably holds for the seeded data but still needs a look. The rest of the test stays as it is: preview the analytic form, switch to the synthetic one, and check it has fewer pages than the analytic count.

For printing, I record the synthetic page count from Pagine(frm). I then give frm.PrintDocument a PreviewPrintController, so pressing Button1 (Stampa Report) produces pages without reaching a real printer. I assert that GetPreviewPageInfo().Length equals that count. This pins the rule that printing reuses the last shown report and does not fall back to the analytic layout. Button1's unclear name stays, since other code probably refers to it.